The entity's Wavefront OBJ export override has an unreadable name that says nothing about its purpose. That makes export code hard to find, review and debug. It should have a clear name that matches the base class and sibling entities, with OBJ output unchanged.

The method is an internal override. It takes ref counters for vertices, normals and texture coordinates, a main writer and a texture-coordinate writer, plus layers, materials, tolerance, blocks and units. It builds a Mesh and produces a texture-mapped one only when the named material has a texture. Nothing about its behaviour is wrong. The problem is the name, which is unclear and hides that this is the OBJ export path. I want to call it ExportObj and keep the parameter list and body exactly as they are.

Because it is an override, renaming it here alone will not compile. The virtual or abstract declaration in the base Entity hierarchy has to be renamed at the same time, along with every other entity's override and every caller in the OBJ writer. I could leave the old member and add a delegating wrapper, but that keeps the unclear name alive and doubles the surface, so a plain rename is cleaner. While touching nearby files I also drop unused using directives and redundant namespace qualifiers. To verify, the solution must build with no orphaned overrides. An OBJ export of a textured and an untextured entity should give byte-identical output, with the same vertex, normal and texture-coordinate counters as before.